CrmName looks like a value type but isn't one. Equals compares only the logical name, ignoring case and the entity set name it also carries, while == compares references. CrmName should have one plain, predictable identity, and callers that mean "same logical name" should compare names as strings.

Today CrmName implements IEquatable<CrmName>. Equals does an OrdinalIgnoreCase comparison of Value. GetHashCode lowercases Value with ToLowerInvariant. There is no operator== overload, so == still compares references. That gives one class two equality rules, and which one applies depends on whether a caller writes == or Equals, or uses the type as a dictionary key. Equals also looks only at Value, even though the type describes itself as carrying the Web API entity set name too. I would rather drop the custom equality than add operator== on top of a rule that covers half the object. After that, Equals, GetHashCode and == all mean reference identity. The implicit string conversion stays, so a comparison by logical name is still easy to write and easy to see.

Any code that relied on value equality now behaves differently. That includes dictionaries or sets keyed by CrmName, Equals calls between two separately constructed instances, and comparisons against the static fields such as systemuser. Those all still need a search, and probably conversion to explicit string comparisons on Value. Tests should pin down that a fresh new CrmName("account") still works with Save and Retrieve. They should also check that comparison by logical name still works wherever code looks up an entity by name.